The cursor animation script is harder to read than it should be. It flips direction through an odd XOR against a throwaway local that is declared on every frame, and its timer division carries casts that do nothing. The same cast clutter sits in the input cursor's alpha fade. I want both scripts tidied so the intent is obvious, with the motion and the fade behaving exactly as they do now.

Each frame, Update declares `bool ss = true`. Its only use is `goAPoint ^= ss` when the timer wraps, and XOR with true is just negation. Writing `goAPoint = !goAPoint` says plainly what happens and lets me drop the local. In the Hermitian calls the argument is `(float)m_timer/(float)m_maxtime`. Once the left operand is cast to float, C# promotes the right one and does float division anyway. So the second cast is noise, and removing it keeps the same value. That holds if `m_maxtime` is an integer or float field, which I should confirm. The `CInputCursor` alpha line has the same `(float)m_timer / (float)m_time` pattern, so I'll tidy it too for consistency.

None of this should change behaviour. A zero `m_maxtime` or `m_time` divides the same way with or without the extra cast. A check should confirm that the cursor traces the same A-to-B and B-to-A Hermite paths, that direction still flips on every wrap while `aVec` and `bVec` are re-randomised, and that the alpha fade curve is unchanged.